Drill tests can only be written for the remote control style today. With a balance board style, such as a profile that prefers remote plus board, the game shows the board check after the difficulty is chosen: step off, press A, step on, press A once it reports that the board works. The test scene helper has no way through that screen, so the basketball lunge pass drill and other board drills cannot be covered on the board. The helper should walk through the board check with a given body weight, and its header comment should give the order of steps for a board drill.

The DrillScene helper drives a drill through Load(), ChooseDifficulty(), SkipHelp(), PressA() and RunCountdown(). ChooseDifficulty already accepts either HelpRunning or BalanceBoardSetup as the state it ends in, so the board branch is known. But nothing walks through BalanceBoardCalibration, and SkipHelp presses the mapped test A, which probably does nothing on that screen. The header comment also says to set the style "before Start", and that is stale. What I need is a Calibrate(kg) step that plays the screen the way a player would. It takes the GameManager's UiBalanceBoardCalibration and checks the TextDisplay item's text with StartsWith on "Please step off", "Please step on" and "The Wii Balance Board is operating correctly". StartsWith is enough because the messages may carry more text after the prefix.

The order of steps matters. I set the board to zero first so that the step-off prompt is really reached. Then a Wii A press. Then I spread kg evenly over the four sensors, kg/4 each. I wait for both the correct-operation text and the AButton item to become visible, because the prompt may appear before A is accepted, and pressing early could be dropped. A final A should land in HelpRunning, and the ordinary SkipHelp carries on from there.

PressA already has the press/step/release sequence. I move it into a static PressWiiA and add a Step after the release, so each press is a full down/up that the calibration screen sees as separate edges. PressA's behaviour stays the same apart from that extra frame. A test should cover a board drill from start to score. The new lunge-pass board test does this: it connects a Nunchuk, calibrates at 40, leans with the board, and checks the score of 25. I should still look at whether the larger remote thrust in that test's Lunge helper leaves the remote-only tests' scores unchanged.